The Y-based sprite sorting script, renderSortingByYValue, stores its state in fields called x, a and b. The names say nothing about what the fields hold, so the sorting logic is hard to follow. I want descriptive field names that match the sibling scripts, with no change in behaviour.

renderSortingByYValue caches the SpriteRenderer in Start. In FixedUpdate it takes transform.position.y, multiplies it by 100, truncates it to an int and assigns the negative as sortingOrder, so higher objects draw further back. The arithmetic is fine. The trouble is the naming: x is the renderer, b is the scaled float and a is the truncated int. outControler copies this same rule with the same opaque names. ballColide already uses order and orderY for the same values, so order, orderY and spriteR are the obvious choice.

This should be a pure rename inside the class. The fields are private, so nothing outside can reference them, and Unity serialization isn't affected because none of them are serialized. I won't pull the rule into a shared helper here, even though three places duplicate it. That would be a behavioural refactor, and this is meant to be a naming cleanup. I'll rename the same fields in outControler and ballColide so all three read alike. A test only needs to confirm the sorting order is unchanged, for example that y = -1.234 still gives 123.